Two local variables in the Outlook add-in's appointment handling have names that say nothing about what they hold. One is a generic `df` holding the folder an item lives in. The other is a boolean called `flag` that marks an attendee-list change. This makes the code harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

Two spots need attention. In the branch that fills `calEvent`, a `MAPIFolder` named `df` holds the result of `ns.GetFolderFromID` on the current item's parent entry ID. Its `EntryID` and `Name` then go into `calEvent.CalendarID` and `calEvent.CalendarName`. The folder is plainly the calendar the appointment belongs to, so I'll call it `calendar`. In the property-change handler, a bool `flag` is set true in the "RequiredAttendees" and "OptionalAttendees" cases. After the switch it decides whether `ThisAddIn.CombineAllAttendees` rebuilds `attendeesList`. Its real meaning is "an attendee list changed", so `attendeesChanged` fits.

I'm only renaming, not restructuring. I could call `CombineAllAttendees` inside each case, but that repeats the call. Keeping the variable with a clear name keeps the single combine step after the switch. Both variables are method-local. Every use is inside the blocks I'm touching: the declaration, the assignment, the null check and the two property reads for the folder, and the declaration, two assignments and the condition for the bool. So nothing else in the project needs to change, as long as neither new name collides with another local or field already in those methods. The compiler will catch a collision with another local, but not one with a field. No new test is needed. Existing behaviour for calendar ID and name lookup and attendee recombination should stay the same.